The check for whether an expanded path entry exists appears twice, once when listing broken entries and once when building the cleaned output. The two copies could drift apart, and then an entry reported as broken might still be kept, or the reverse. The existence rule should live in one place so both uses always agree.

Two places in Main use the same inline test. One is the loop that prints broken entries, deduplicated through seenBroken by unexpanded name. The other is the loop that appends names[i] to output when every part of the expanded entry exists. In both, the expanded string is split on ';' because a variable can expand to several paths, and the entry counts as present only if each piece is an existing directory or file. Having the lambda twice is the whole problem: a later change to one copy would make the report and the output disagree. I'll move it into a private static helper, AllPathsExist, with a short comment on why the split is needed. The empty-string checks stay at each call site, because their order and meaning differ between the two loops.

Behaviour shouldn't change. A test should pin that down: an entry whose variable expands to one existing path and one missing path is reported as broken and left out of the output. An entry where both paths exist is kept.